The shooting and spawning scripts are full of leftover clutter. There are redundant casts on Instantiate and FindWithTag results, needless ((Component)this) wrappers, and unclear local names such as fireball2Prefab and aTarg. This makes the scripts harder to read and maintain. The code should be tidied without changing any gameplay behaviour.

In appleShoot, pressing Fire1 instantiates applefireballPrefab at the position of the object named "applefireballspawnpoint" and then pushes it along this object's forward axis. The result is stored in a local called fireball2Prefab, which is misleading because it holds the spawned instance, not a prefab. It is also wrapped in an explicit (Transform) cast. Instantiate is generic, so it already returns the prefab's type and the cast does nothing. I'll rename the local to fireball and drop the cast. The spawn-point lookup by name, its throw when the object is missing, and the forward-axis impulse stay exactly as they are. This is a readability pass, not a fix.

The same cleanup applies across the other scripts. That covers the `as Transform` on missile spawns in CamoShoot and CamoShoot_UI, the (GameObject) casts on FindWithTag, the ((Component)this) wrappers, and the names aTarg and this_animationState. The Instantiate casts should be removable only if the prefab fields are typed as Transform, which is worth checking. A quick play test should confirm fireballs and missiles still spawn and fly the same.